When more than one autocomplete field uses this adapter, for example project and task inputs on the same screen, typing in one field changes the suggestions shown in the other. Each field should keep its own suggestion list. The dropdown should also refresh properly when results arrive.

The adapter keeps its suggestions in `resultList`, and that field is declared static. Every instance of the adapter therefore reads and writes one shared list. When the filter's publish-results callback assigns a new list, it replaces the suggestions for every autocomplete field, not only the one being typed in. The fix is to make `resultList` an instance field. The filter then has to assign through `mAdapter.resultList` so it updates the adapter that owns it. Locking around the shared list would not help, because the problem is that the list is shared at all. Any other static access to `resultList` elsewhere in the file probably needs a look.

The notify calls are also the wrong way round. With non-empty results the code calls `NotifyDataSetInvalidated`, and with empty results it calls `NotifyDataSetChanged`. New data should use `NotifyDataSetChanged`. An empty result should invalidate so the dropdown hides. A test should create two adapters, filter on one, and check that the other's count and items stay the same.